The SNMP manager's reply timeout is a public property called RevTimeout. The name reads like a typo or a clipped "revision", and it does not say that it is the socket receive timeout in milliseconds. That makes callers and readers guess. I want the property renamed to ReceiveTimeout, so it matches the socket option it sets. Every place that sets it from configuration should use the new name, and so should the comments that describe the timeout behaviour. Behaviour must stay the same: the same default, the same millisecond meaning, and setter-only access.

SnmpManager exposes `public int RevTimeout { private get; set; }`. The constructor defaults it to 2000, and the comments there say it is in milliseconds. Every receive path assigns the value to the socket's Client.ReceiveTimeout just before blocking on Receive. These paths are the single-target load path, both broadcast loops (with and without a wait time), and three further request/response methods. The value is never interpreted anywhere else. It is only passed straight to the socket option, so the property is in effect an alias for ReceiveTimeout that carries an unclear abbreviation.

The need is naming, not behaviour. "Rev" does not tell a caller what the timeout governs, and the XML doc comment is in Japanese, so the name is the main hint many readers get. Renaming the property to ReceiveTimeout lines it up with the socket option it feeds. It also makes the comments about overrun accurate without translation. One comment explains that a broadcast loop with a wait time can overrun by up to one receive timeout. Another explains that the no-wait loop ends after one receive timeout of silence.

I considered keeping RevTimeout as an [Obsolete] forwarding property beside the new one. The callers I know of are the service code that builds a SnmpManager with an object initializer and the two wrapper classes that set it from _config.Timeout. Since I can find and update them all, a straight rename is simpler than carrying an alias. It also avoids two names for one setting. The property keeps its private getter and public setter, so callers still cannot read it back, and nothing about access changes. The default of 2000 and the catch-based timeout handling in the loops remain as they are.

Inside the class, the assignments take the form `udpc.Client.ReceiveTimeout = ReceiveTimeout`. The left side names the Socket property through Client, and the right side resolves to this class's property. That reads oddly but is unambiguous, so no `this.` qualifier is needed. Along with the code, I have to update the comments that mention the old name. In this file those are the two explanations in the broadcast loops. In the wrapper classes they are the summaries on the GetDataRealSync methods, which describe the blocking path. Those wrappers assign Mng or p, or construct new managers in the BroadcastGet and BroadcastSet task lambdas, and they all switch to ReceiveTimeout. Anything outside the solution that sets RevTimeout will stop compiling, which is the intended signal. I should still search the whole project, and any reflection or config binding, for the string "RevTimeout".

Because the behaviour is unchanged, a test only has to pin down that the setting still reaches the socket. Setting ReceiveTimeout to a small value and calling Load against an address that never answers should return the connection error after roughly that many milliseconds, not the 2000 ms default. A broadcast test with no wait time should end about one timeout after the last reply. A successful build that includes all callers is the main check for the rename itself.